Bills dated at or after an agreement's term end are wrongly cleared whenever the cancellation point lies anywhere past the term end. This happens even when the bill date is already beyond that point. A late bill should only be cleared while the cancellation period still reaches past that bill's own date. Otherwise bills that should be handled are held back.

Right now the check clears `billIds[i]` when the bill's `BillDate` is at or after `endTime` and `midPoint > endTime`. The second comparison only asks whether the cancellation point lies after the term end. It says nothing about the individual bill. So once a cancellation reaches past the end, every later bill gets cleared, including ones dated after `midPoint`. The fix is to compare `midPoint` against the bill's own `BillDate` instead of `endTime`. The first condition, `BillDate >= endTime`, stays as it is.

The comparison is strict, so a `midPoint` equal to the bill date no longer clears it. I'm correcting the comment example to show this: with 2018-05-01, 2018-05-10 and 2018-06-01 the bill is cleared, but a `midPoint` of 2018-05-10 keeps it. The same rule is duplicated across many sibling files under different variable names, and they all need the identical correction so the behaviour stays consistent. One of them compares against `endDate` rather than its `date3` bound. I could parse `BillDate` once into a local, but I'll keep the existing inline `Convert.ToDateTime` form so it matches its siblings. Tests should pin down three cases: `midPoint` after the bill date, `midPoint` equal to it, and a bill dated after `midPoint`.